Pressing Backspace on a report grid that has no rows, for example the day book on a date with no entries, makes the custom grid's key handling fail because there is no current cell. Backspace there should simply be passed on with no error message. Backspace in a text cell being edited should also read the text typed so far.

The grid's key preprocessing handles Keys.Back by reading this.CurrentCell.OwningColumn right away. On an empty grid, such as rptDayBook's dgvReport with no rows, CurrentCell is null, so this throws and the user sees an error. The fix is to enter the Backspace branch only when CurrentCell is not null, so the key falls through to the default handling. Guarding inside the branch instead would mean repeating the check in several places.

While in that branch, I also see that it decides "empty cell, move left" from CurrentCell.Value. That is the committed value, not what is being typed. I should skip that shortcut while IsCurrentCellInEditMode. I should also take the text from controlForTextBoxCell.Text, falling back to "" when there is no editing control, rather than Value.ToString(), which fails on a null value. The test should open rptDayBook on a date with no data, assert that CurrentCell is null, send a WM_KEYDOWN for Back through PreProcessControlMessage, and assert that no messages appear.